The IBS/CBS tab layout is untidy. "Crédito Presumido" sits at the very bottom of the tab and spreads its eight fields (Código, Base Cálculo, % and values for IBS and CBS, including the suspended values) over three rows of three, leaving one slot empty. It should move up beside the related groups and show its fields four to a row, IBS on the first row and CBS on the second. Two groups also carry a stray empty second row, and "Valor IBS Mono" probably shares its spot with another field. Users should see a compact layout with no overlaps.

InitializeComponentPart11 lays out the IBS/CBS items that the other parts do not place. Its summary says three items to a row, and that holds for most groups. "Crédito Presumido" (layoutControlGroup39) follows it too: eight items of 235 wide at x 0, 235 and 470, over rows at y 0, 24 and 48. The group is 716 by 103 and sits at y 1302, after layoutControlGroup48 at 1192 and layoutControlGroup49 at 1247. So it is the last thing on the tab, and its third row holds only two items.

The fix is to make that group two rows of four. Each item becomes 176 wide, at x 0, 176, 352 and 528, which comes to 704, close to the 705 the three 235 columns used. The IBS fields go on the first row after Código and Base Cálculo. The suspended IBS value opens the second row, followed by % CBS, Valor CBS and Valor CBS Suspenso. That makes the group 79 tall. I move it to y 481 so it sits with the IBS/CBS groups it belongs to and not below the unrelated ones. I update the summary to say this group has four items to a row. I could keep three columns and only move the group. But that leaves the empty slot and a third row, and the four-column grid reads better as IBS above CBS.

While in this part I also fix two stray empty-space items. emptySpaceItem10 and emptySpaceItem9 each sit at (0, 24) with a width of 235. That is a second row in groups whose other items and 55 height suggest a single row of three. I move each to (705, 0) at 1 by 24 so it only fills the sliver after the third column. Groups 48 and 49 then move up by 24, to 1168 and 1223, with their 55 height unchanged. layoutControlItem187, "Valor IBS Mono", sits at (0, 24), which is probably where another item of its group already is. The group's items look 232 wide, so I move it to (232, 24), the middle slot of the second row. I still need to check which item holds (0, 24) and that (232, 24) is really free.

The risky part is the vertical stacking. Putting group39 at 481 means everything that used to start at 481 has to move down by its 79. Groups 48 and 49 end up only 24 higher than before, so the groups placed in other parts between those heights must add up exactly. I need to check those coordinates in the other InitializeComponentPart methods, and any root group's item order, before trusting the numbers. DevExpress may reconcile small mismatches when it loads, but I should not count on that. Overlapping or gapped coordinates tend to produce odd resizing or get rewritten the next time someone opens the form in the designer.

Edge cases are mostly about width. At 176 wide with a text width of 103, each editor gets about 73 pixels. Valor IBS Suspenso and Valor CBS Suspenso are long labels, so I need to check they are not clipped and the spin editors still show realistic values. Any resizing constraints set elsewhere on these items would also need a look, since they were tuned for 235.

There is no practical unit test for designer coordinates. The check is to open the form, look at the IBS/CBS tab, and confirm a few things. Crédito Presumido should appear right after the group above y 481 with two full rows. Groups 48 and 49 should have no blank second row. Valor IBS Mono should sit in its own cell. Nothing should overlap when the window is resized. Opening it in the designer should not rewrite the positions on save.